The host's scripted command set cannot yet drive or inspect enough of a scene for the flight, mission and world tests to make real assertions. There is no way to press or release the mouse at a screen point, put several moving fingers on the screen, or tilt the device. `show` says nothing about a raw image's UV offset, whether a renderer, light or camera is on, or a camera's field of view and far clip. Tests also need to read an object's parent, world position, rotation and scale as plain, stably rounded text they can parse, so the old printed scratch probes can become assertions.

Right now the command switch in Commands handles clicks, contacts through touch and leave, wait, show and prefs. Anything else prints "unknown command". Show already reports a Slider's value and a Toggle's isOn. The new tests need pointer, multi-touch and accelerometer input, and they need to read transforms. Before this, that was done in throwaway probes that wrote raw Vector3 strings to test output. Those strings can't be asserted on: Unity formats vectors its own way, and they show values like -0 or 359.99.

For input, I'll rely on EngineHost exposing a settable MousePosition, SetMouseButton, SetTouches and Acceleration. That needs checking in the host, and I'll add them there if they're missing. "mouse x y" moves the pointer and holds button 0 down. "mouse up" releases it and leaves the position alone. "fingers" takes groups of four numbers per finger: position x, y and delta x, y. Each finger gets fingerId equal to its index and the Moved phase, which matches how pinch and drag code reads touches. "tilt x y z" sets the acceleration vector. These are kept as one-line cases, consistent with the rest of the switch.

For output, I'll add a small F helper. It rounds to as many decimals as the format string allows (its length minus "0."), then adds 0f so that -0 prints as 0, and formats with the invariant culture. V applies F to all three components of a vector. The new "where" command uses Named(name, true), takes the first match, and prints the parent name or "none", the position, the euler angles and the scale. Scale gets three decimals because it is often fractional. For the angles, I'll take each component modulo 359.95. The reason is that a value such as 359.97 rounds to "360" at one decimal, and it should print as about 0 instead. Show gains the RawImage uvRect x/y, the on/off state of Renderer and Light, and Camera fieldOfView and farClipPlane, the numbers all through F.

Edge cases. A missing object in "where" prints "no object …" rather than throwing. "fingers" with a count that isn't a multiple of four ignores the trailing partial group, because the finger count is computed as (w.Length-1)/4. "mouse up" must not try to parse a second number.

Tests should pin down the parsing the flight tests rely on. That means the numbers after ", position" come out as exactly nine values: position, rotation, then scale. A near-zero negative angle should print without a minus sign. A finger drag and a tilt should produce the camera and control effects the scenes expect.